The music player builds background-music clips with the sample rate hard-coded, separately from the rate the composer renders at. If the two ever differ, the music plays at the wrong pitch and tempo. The clip rate should always follow the composer's rate.

When a background track has been rendered, the player wraps the mono sample buffer in an AudioClip created with a literal 22050 for the frequency. The comment beside it already explains why this matters: the render output is treated as mono at 22050 Hz, and any other rate shifts pitch and tempo. The composer does all its synthesis math against its own Rate, so the literal is a second copy of that value. It silently goes wrong if the composer's rate is ever changed. I'll pass BgmComposer.Rate instead of keeping the number in sync by hand, which ties the clip to the single value the samples were generated with. BgmComposer.Rate is probably 22050 today, but I still need to confirm that, along with the fact that the composer really renders mono so channel count 1 stays correct. The comment still quotes 22050 Hz, so it will need a look too.

In the same pass I'm renaming the local `ready` in the start-playback path to `clip`, so it reads like the other clip variables. I need to check that no other `clip` is declared in that method's scopes, because C# rejects that kind of shadowing. A test should pin down that a generated clip's frequency equals the composer's rate and that its length is the rendered sample count.